The web tests create their security-library user through their own copy of the user setup and their own connection-string fix for Mono. I want them to use the shared security test helpers instead. That requires the shared user creation to accept an optional department, which the web tests need.

Today the shared helper in ixneRa.Tests.Seguridad, CreaUsuario(clave, activar, funcionario), builds a user with NuevoUsuario, inserts it through clsManejoUsuario, and optionally activates it. It never sets sintDepartamentoID. The web helper DatosWeb.CreaUsuario accepts a short? departamento and sets it on the user it builds itself, along with its own static constructor for the dbSIE connection string. The services tests carry yet another copy of that workaround, ConexionSeguridad. To drop these duplicates and have DatosWeb delegate to Sie (Sufijo included), the shared helper has to carry the department too.

I am adding a trailing optional short? departamento that defaults to null and assigning it to u.sintDepartamentoID before the insert. Callers that leave it out still pass null, which probably matches what NuevoUsuario leaves unset today, so existing callers are unaffected. I am not adding a separate overload, because one optional parameter keeps a single creation path. A test should confirm that a user created with a department has that department stored, and that one created without it has none.